When PDF or CSV report generation fails, the log records only the stack trace without the exception message, and the user gets no visible sign that anything went wrong. The error should be logged in full and also reported to the user-facing data log, so failed exports are noticed.

Today the catch blocks around PDF and CSV creation call ReportingModule.log.ErrorFormat and pass ex.StackTrace as the only argument. The log line therefore lacks the exception type and message, and nothing appears in the application's own data log. The user gets a silent failure. I'll switch to the log's Error overload that takes the exception itself, so the logging framework records the message, type and trace. I'll also push a short "Error creating pdf/csv: {message}" line through DataLogger.GetInstance().AddFormat, which needs the ZALRIVO.App.Infrastructure.Services using. I'm passing ex.Message and not the full exception to DataLogger, because that output is probably meant for operators rather than developers.

Separately, the writers leak resources on failure. The CSV writer should be disposed in a finally block, and the temporary icon bitmaps should be disposed and their temp files deleted after the PDF is saved. That needs doing alongside this. A test should force each exporter to throw and check that exactly one DataLogger entry appears, carrying the exception message.